The expression measurement table stays empty when a chart is shown. Its list is only cleared when the chart is null and never filled. It should show one row per chart expression that has measurements: the row is named by the expression's name, or by its Y expression when there is no name, followed by that expression's measurement values. Users need to see these values and copy them.

Today UpdateMeasurementsList stores the chart, clears Measurements only when the chart is null, and raises the Chart property change. It never reads measurements from the chart. So the table is blank for a real chart, and it keeps stale rows when the chart changes. My fix is to always clear the list and then rebuild it. For each index below GetProperty_ExpressionCount I fetch the expression and its measurement info. The row takes expression.Name, falling back to ExpressionY when the name is empty. Its values come from GetMeasurementName and GetMeasurementValue. An expression with no measurements, or with null info, is skipped, so the table doesn't fill with empty rows.

Measurements is an ObservableCollectionEx. I wrap the clear and the adds in DeclareSuppressChangeEventsBlock so the view probably refreshes once, not once per add. A null chart gives a count of zero and just leaves the list empty. A test should build a fake chart with one measured and one unmeasured expression and check that there is a single row named "v(out)" with Max and Min. It should check the tab-separated text that SelectAll produces, and that passing null empties the table.